Zoom window handling in the automation service has three problems. First, after a meeting window is moved and maximized, it should be minimized again when no waiting room is present. Today it is never minimized, in either of the two places that do this. Second, launching Zoom from its default path when no meeting is supplied fails, because the meeting is assumed to exist. Third, the recording-confirmation console window is created before the prompt's buttons are read, so a failure while reading them leaves a half-set-up window behind. All three should behave sensibly.

Two places move a Zoom window to its screen and maximize it, then check for a `zWaitingRoomWndClass` descendant. They compare `FindAllDescendants(...).ToList()` against null. `ToList()` never returns null, so that condition is never true and the minimize branch is dead code. The intent is to minimize when no waiting room is found. I'll test whether the lookup yields any element with `?.Any() != true`. Then an empty result and a null result both count as "no waiting room" and the window gets minimized. When a waiting room element is found, the window stays maximized. `ToList() == null` only ever looked like a null guard and never worked as one, so the check has to be rewritten rather than adjusted.

In the default-path launch branch, a comment says `meeting` is dereferenced without a null check, so that path needs a meeting. The point of the branch, though, is launching Zoom from `defaultPath` whether or not a meeting is supplied. I'll pass `meeting?.Id` so that no meeting id is sent when there is no meeting, and rewrite the comment to say so. I'm not touching `LaunchSessionApplicationAsync` itself. Its id parameter probably already takes a null value, but I still need to check that `meeting?.Id` compiles against it and that the service copes with a missing id.

For the recording confirmation, `recConfirmationZoomWindow` is currently built before the buttons are collected and indexed. If that lookup or the indexing fails, the window object already exists but its `Unloaded` handler and button wiring never get attached. I'll build the buttons first, then construct `RecConfirmationZoomWindow` just before wiring it up. I'm keeping the existing convention that the first button is confirm and the second is cancel; only the ordering changes.

Tests should cover three cases. A window with no waiting-room descendants ends up minimized, and one with such a descendant stays maximized. The default-path launch with a null meeting reaches `LaunchSessionApplicationAsync` with a null id and still invokes `callbackUpdateMeeting`. A failure while reading the prompt's buttons leaves no confirmation window assigned.